The inventory count (gard) form is unusable. Its save, save-and-new, edit-quantity and Button15 buttons do nothing when clicked. The code that builds the count key and the Hijri year value does not bind to the string function it was written for, so the form probably fails to build at all. Users need to be able to save a count, start a new one, and correct a counted quantity. The key must keep the form code-branch-year-last four characters of s_date_h, and yr_h must hold those same four characters.

The click procedures Button4_Click, Button3_Click, Button12_Click and Button15_Click are ordinary private subs with the standard event signature, but nothing attaches them to their buttons. None carries a Handles clause. So clicking save (Button4), save-and-reset (Button3) or the quantity edit (Button12) runs no code. The validation message about choosing a store and count kind never appears either. I still need to confirm that the designer file doesn't wire them with AddHandler somewhere I haven't looked.

The second problem is in the insert and update code. Both id_ky and the @yr_h parameter are built with Right(s_date_h.Text, 4). This code sits inside a class that inherits Form, so the unqualified name Right resolves to the control's own Right property, which is an Integer. It does not reach the Visual Basic string function. That property takes no arguments, so the call probably doesn't compile. In any case it can't produce the last four characters the comments describe, such as "17-3-<year>-<last four of s_date_h>". The same expression appears three times: once in id_ky, once in the header insert's @yr_h, and once in the update's cmd2 @yr_h. All three need the same fix, or the key and the stored yr_h will drift apart.

For the string calls I'll qualify each one as Strings.Right. Another option is s_date_h.Text.Substring(s_date_h.Text.Length - 4), but that throws when the text is shorter than four characters. Strings.Right returns the whole string in that case and "" for empty text, which keeps the old intent. A file-level alias import would also work, but it is more than this form needs. The companion forms being adjusted (entag, for example) use Strings.Right too, so this keeps the code consistent.

For the events I'll add Handles Button4.Click, Handles Button3.Click, Handles Button12.Click and Handles Button15.Click. The other option is AddHandler calls in the constructor or Load, but the designer usually declares these buttons WithEvents, and Handles is the idiom the rest of the project is moving to. Two things to check. First, each of those four buttons must really be declared WithEvents in the partial designer class, or Handles won't compile. Second, nothing else may attach the same handler. A double-wired Button4 or Button3 would insert the gard header and item lines twice.

Edge cases: CDate(s_date.Text) still throws on an invalid Gregorian date, and that is unchanged. The insert-then-items flow still depends on ExecuteNonQuery returning a non-zero count. Button15 uses On Error Resume Next, so once it is wired a failing assignment inside it is skipped silently rather than surfacing. That makes it worth a manual check once it actually runs. Other forms in the project probably have the same unqualified Right calls and missing Handles clauses and deserve a look, but I'll keep this change to gard.

To test, I'd confirm the form builds. Then, with code 17, branch 3 and a Hijri date ending in a four-digit year, saving should produce id_ky "17-3-<gregorian year>-<those four digits>" and yr_h equal to the same four digits, on both insert and update. Each of the four buttons should run its handler exactly once per click. Save with an empty store or count kind should show the warning and write nothing.